Several everyday paths through the row engine fail or misbehave. A row type with no key field cannot be saved or read back, because building its Keys string breaks on an empty value. A decimal saved while the thread's culture uses a comma separator is probably not written correctly. A DataReader returned from a raw query shares its connection with the next caller. Changing the connection string at runtime does not reach connections that are already pooled. The pool can also hand one connection to two callers. Each of these needs to work, and each needs a test.

Today every place that builds a row's Keys string cuts off the trailing separator with `Substring(0, Length - 1)`. For a table with no key field the string is empty, so this throws instead of giving an empty Keys. That happens on save, on reading rows by SQL, and on fetching rows by example. Trimming the trailing '＃' with `TrimEnd` gives the same result when there are keys and an empty string when there are none. I'll declare a `StudentNoKey` row over the Student table with only Name and a decimal TeacherID and no key field. Then the tests can check that Keys is "" after `Save`, after `GetRowsFromSQL<StudentNoKey>`, and that `GetTrilobitaRows(NoKey)` finds both rows that share a name.

The same row covers culture. The value formatter's fallback is `Convert.ToString(Result)`, which follows the current culture. Under de-DE a decimal comes out with a comma, and if that text ends up in SQL it is probably wrong or fails outright. Formatting with the invariant culture fixes it. The DateTime branch compares its formatted text with "0001-1-1 0:00", which also depends on culture, so I'll test `DateTime.MinValue` directly instead. The test switches the thread to de-DE, saves `TeacherID` as `AnyTeacher().ID + 0.0m`, and checks that the stored Student carries that teacher. It restores the old culture in a finally block.

`DbOperator.GetTrilobitaRows(string)` wraps its connection in a using block and returns the open SqlDataReader. Disposing the pooled connection marks it free while the reader is still reading on it, so the next caller can get it back. Wrapping the reader in something that releases the connection on Close would be cleaner, but that changes the public return type. Instead I'll leave the connection held and let the pool's timer reclaim it, with a comment saying so. The test opens a reader, runs `Student.GetStudents` while the reader is open, then checks that `Reader.Read()` still works.

The pool has related problems. `Instance` is created lazily without a lock, and `_LinkNum` only reaches 10 through the constructor. I'll lock the lazy creation and initialise the field where it is declared. When `GetConnection` creates a fresh connection it adds it to `Links` and returns it without calling `ReStart`. Probably that means it is never marked used, so a second caller can receive it too. Calling `ReStart` there fixes that. To test it, I'll take one connection more than `GetPoolLinks()` reports, so at least one is new. Then I check that all held connections are distinct and that one more request returns none of them, and dispose everything at the end.

A new connection string only affects connections opened after the change. Pooled connections keep whatever string they opened with. Each connection will remember its string, and `ReStart` will reconnect when that string differs from `DbConnectPool.ConnectString`. The test reads SampleDb's string from TestTri's config and first touches Teacher so a connection is pooled on SampleDb. It then switches with `SetDbConnString` to the provider test database and saves a Teacher, which must be found there. Finally it switches back and asserts that the name does not exist in SampleDb.

A few smaller fixes belong with these. `ObjPools.Add` throws if a table is already cached, for example after two threads load it at once, so I'll assign through the indexer and make the table synchronized. An order clause bypasses the cache, since the cached array may be in a different order. The insert reads back `@@IDENTITY`, which can return a trigger's identity, so I'll use `SCOPE_IDENTITY()`. The update's SqlCommand should be disposed. `ProcessingSQL` lowercases the whole statement and replaces every "where", including in literals and subqueries. Its own tests therefore change to expect the original case and a splice only after the first standalone where.